In the JPEG component class the DC and AC Huffman table names are crossed. Each of the two table getters returns the field named for the other table, and the constructor's parameter names match those fields. The names should agree throughout, and every caller should keep getting exactly the table it gets today.

Right now the constructor stores its fourth argument, named dcTable, in the dcTable field, and stores the next argument, named acTable, in the acTable field. The first table getter then returns acTable and the second returns dcTable. The values reach callers through a cross, so anyone reading the field or parameter names gets the wrong idea of which table is which. I want to fix the names only, not what the code does. So I swap the parameter names and their assignments, and each getter then returns the field named for its own table. The argument in the first table position still comes out of the second getter, and the one after it still comes out of the first, so positional callers behave the same. I also reorder the field declarations to match.

Swapping the arguments at every call site would also make the names consistent, but it touches more code and risks silently changing decoding. One thing that still needs a look is whether any caller passes these tables as named arguments. Such a call would now bind to the other parameter. A test should build a component with two distinct tables and check that each getter returns the same instance it returned before.